The website picker can list reserved folders like Temp or template, or show entries that aren't plain folder names. Installer DLLs may also be missed when the install path lacks a trailing separator on systems that don't use backslashes. Both should work on every platform.

The folder loop filters and displays each entry through `DirectoryInfo.ToString()`. That returns whatever path the object was built with, not reliably the bare folder name. Depending on the runtime, it can be a full path. When it is, a comparison like "Temp" never matches, so reserved folders leak into `cb_Website`. The combo box also holds the `DirectoryInfo` itself, so it shows that same string. Comparing on `info.Name` and adding `info.Name` to the list fixes both. The combo box then holds strings, not `DirectoryInfo` objects, so any code that reads `cb_Website.SelectedItem` or `Items` and expects a `DirectoryInfo` still needs a look.

The installer check hardcodes a backslash in its second pattern. Where the separator is '/', that branch can never match, and files are found only if `Path` already ends with a separator. I'll use `System.IO.Path.DirectorySeparatorChar`, fully qualified because the class's own `Path` member hides the type. Tests should check that reserved names are excluded and bare names are listed, and that Installer DLLs are found with and without a trailing separator.